The game tests fire the cannon by spelling out the same three-step touch sequence on the sea collider: press, click, then release. This happens in several places in the game tests and again in the protocol tests. Sometimes it is written over three lines and sometimes crammed onto one. The repetition makes tests noisy and easy to get subtly wrong, for example by dropping a step. The wanted outcome is one shared, clearly named way for any test to tap the sea once and have the seat fire a single shot.

Today each test that needs a shot sets UICamera.currentTouch.pos and then calls Bullets.pressBackCollider, Bullets.clickBackCollider and Bullets.releaseBackCollider in sequence. The coin-deduction test, the bullet/net test and the battery-type test all do this. So does the red-task loop in ProtocolTests, which goes through FishScene.Bullets. The sequence is a single user gesture, but every caller has to know the exact order of the three collider hooks. That knowledge is duplicated across files.

The FishScene static helper already holds small gesture helpers like Click and ClearFish, and the game tests call its members unqualified. The natural home is a Tap helper there, next to Click, with a comment saying it taps at UICamera.currentTouch.pos and the seat fires once. I'll keep the position as ambient state rather than a parameter. Every call site already sets currentTouch.pos beforehand, and sometimes it sets it once for several taps, as in the battery test where the second shot reuses the earlier position. A parameter would force restating it or add an overload for no gain. The body stays exactly the three calls in the same order, so behaviour is unchanged.

Every call site switches to Tap(), and FishScene.Tap() in ProtocolTests. No assertions change. The existing checks pin the behaviour: one ShootFishRq sent, CoinCount dropping by 100, paoVal of 100, a bullet in bulletPool, and redTaskPoint rising. If Tap ever stopped firing exactly once, those would catch it. I should grep for any remaining pressBackCollider calls in tests to make sure none is missed.